When a test gets stuck in a modal dialog that the scripted answerer never dismisses, the whole test run hangs instead of that one test failing. The test helper that answers dialogs should give up after a fixed time and close any remaining boxes, so a stuck test fails and the rest of the run continues.

Right now the helper's timer ticks every 100 ms. It finds the topmost modal form and skips it if it is a ProgressForm. Otherwise it calls Answer, and when Answer returns false it records the box's text in Boxes before closing it with OK. A dialog that Answer claims to handle but never closes stays open forever. A progress box that never finishes does the same. The test then blocks inside ShowDialog and the run stops. I am giving the helper a deadline taken when it is constructed: four minutes, matching the deadline I am adding to AsUser and ProgramHost. Past that point, the tick closes whatever modal box is on top, whether or not it is a progress box.

I close the box without calling Answer and without adding it to Boxes. Once that happens, the test's own assertions or waits should fail on their own. The tick still handles only the topmost box, so if several boxes are stacked, they close one per tick. I only compare the time against a deadline. There is no extra timer or thread. A test worth having would open a box that Answer leaves open and check that it closes after the deadline, but four minutes is too long for a routine test.